Moving a module that is already on the ship breaks undo. After I drag a placed module to another cell and press undo, the ship does not go back to how it was: the module is missing instead of returning to its old cell. Undo should restore the layout from before the move, just as it does after placing a new module.

Right now, when a drag starts on a module already on the ship, ModuleUIHandler calls m_ship.ClearModule(module) at once. It only calls AddCurrentToUndo later, when the drop is Valid or BlockedByOthers. By then the module has already been cleared. So the saved undo state is the ship without that module, and undoing a move loses the module instead of putting it back. Placing a fresh module from the hand works, because nothing is cleared before the snapshot.

My fix is to take the snapshot at drag start, just before ClearModule, while the layout is still intact. At drop time I only take a snapshot when m_dragModule.ship != m_ship, which is the new-module case, so a move does not push a second entry. This depends on ClearModule leaving the module's ship reference set, and I need to confirm that. Dragging a module off the ship also gets an undo entry this way, which is probably fine. A drag that ends where it started leaves a redundant entry. The test should place a module from the hand and undo it. Then it should move an existing module from 0,0 to 2,0, check that the save data shows it at 2,0, and check that one undo returns it to 0,0. DragOut needs an optional target cell for this.